Two gameplay problems need fixing. Holding the pad to one side does not run the hero straight. The camera swings behind the turned hero, and because the pad is read against the camera's current facing, the run bends round. A held direction should keep its heading until the stick is released. Separately, power-ups are only deducted when the player leaves the result screen with Restart or Home. They should be deducted once, when the round ends, and a restart must not take a second one.

Today Move reads the pad against Camera.main.transform.right on every frame. The camera turns to follow the hero, so a steady push to the right slowly rotates the hero's heading. A short four-frame hold hides this, which is why the existing test only asks for 0.3 of progress along the starting right. My fix is to capture the camera's right when the stick leaves the centre, keep it while the stick stays off-centre, and clear it when the stick rests. The other option, freezing the camera, would break the follow view.

The game test then holds right for 45 frames and expects more than 4.5 units along the right vector taken before the hold. It computes forward only after that, so the second hold is judged against the camera as it stands then. The helper that walks the hero in LevelTests has to read right and forward once at touch-down, matching the new rule, or its steering would fight the hero.

For power-ups, GameGuiScript calls SubtractSpells inside both the BtnRestart and BtnHome handlers. The deduction should happen when the round ends instead, so I remove those two calls; the round-end call probably lives elsewhere and still needs a check. To pin "exactly once", the test buys two of each of DD, DA, DM and BF. It kills the hero, waits 30 frames and taps BtnRestart. It then expects 1 of each to remain: 0 would mean a double deduction, and 2 would mean none. The script runner's tap command should also skip off-screen GUI items with the same style, so it hits the visible button.